Code that shuts down property editors has no single way to say "close this editor, forcing it only if it refuses" and learn whether forcing was needed. It also cannot ask an editor whether it shows a given property of a given object. Each caller repeats that logic, so it is easy to get inconsistent.

The editor presenter already has the parts I need. `CanClose` is virtual, `Close` is the normal path, `ForceClose` ends in `View.ForceClose()`, and `ObjectInEdition` and `PropertyInEdition` record what is being edited. I'm adding a public method that closes the editor. It asks `CanClose`, calls `Close` when that is allowed and returns false, and otherwise calls `ForceClose` and returns true. Callers can then log or react to a forced close. I prefer this to always forcing, because the normal close is probably where an editor keeps its own shutdown behaviour. Forcing should stay a fallback. A double close is harmless, since `Closed` is cleared after the first raise.

I'm also adding a check of whether the editor hosts a given object and property. It compares both with `==`, so it is probably reference identity. The `ServiceStudio.Runtime` import becomes `using static`; I still need to look at how `Runtime` is declared, to confirm that this compiles. Tests should pin three things. When `CanClose` is true, `Close` runs and the method returns false. When it is false, `ForceClose` runs and it returns true. The hosting check is true only when both the object and the property match.